Validation and scaffolding metadata for the Hole and Match entities is declared on the large mapping classes themselves. It should sit beside the metadata classes instead, the way MatchPlayer is handled, so that entity mapping code stays separate from display and validation concerns.

Right now `Hole` and `Match` carry `MetadataTypeAttribute` pointing at `Hole_MetaData` and `Match_MetaData`, mixed in with their `TableAttribute` mapping. I'm splitting the model into per-entity files (`Friend`, `Player`, `Club`) and adding metadata classes such as `MatchPlayer_MetaData`. I want the mapping classes to hold only table and column mapping. The metadata link should live in a separate partial declaration of each entity, next to its metadata class.

Both classes are already `partial`, so I only need to drop the attribute from these declarations. `MetadataTypeAttribute` does not allow multiple uses, so it probably can't stay here once it also appears on the other partial. That means I still need to confirm every entity whose attribute I drop gets a partial that re-declares it. Otherwise `ScaffoldColumn` and validation rules silently stop applying. A test should check that each of these types still resolves its metadata type, and that the hidden columns stay unscaffolded.